In the sextant selection form, the fields that store the lower-jaw voice commands are misnamed. The field called "lower right" holds the "Lower Left Sextant" command, which triggers sextant 4. The "mandibular right" field holds "Mandibular Left Sextant". The same swap exists for sextant 6 in the other direction. The declarations group these fields under the wrong sextant numbers as well. Spoken commands still reach the right sextant, but anyone reading or extending the code can easily wire them backwards. Each field's name should match the phrase it holds and the sextant it selects.

Right now the command setup registers "Lower Left Sextant" and "Mandibular Left Sextant" against "Voice_S4". It stores their indices in eLowerRightSextant and eMandibularRightSextant. It registers "Lower Right Sextant" and "Mandibular Right Sextant" against "Voice_S6" and stores them in eLowerLeftSextant and eMandibularLeftSextant. The field declarations follow the wrong names too: eS4 sits with the "right" pair and eS6 with the "left" pair. The upper sextants are consistent. S1 is right, S2 anterior and S3 left, so lower-left belonging to S4 and lower-right to S6 fits the layout already in use. The phrases and handler names are correct. Only the variable names are crossed.

The fix is to rename and not to change behaviour. I keep every vocabulary string, handler name and the order of the _CmdLst.Add calls exactly as they are. That way RetCode hands out the same codes to the same phrases, and the command list indices do not move. I only change which field receives each result. I also move the declarations so eS4 shares a line with eLowerLeftSextant and eMandibularLeftSextant, and eS6 with the right-side pair. The other option would be to swap the phrases and handlers to fit the current names. That would change what a spoken phrase does, and it would break the S1–S6 numbering the upper jaw already uses.

The risk is code elsewhere in this form that compares incoming command indices against these fields by name. If something checks eLowerRightSextant expecting the S4 command, it will now match the S6 command after the rename. I still need to search the file, and probably any partial class or designer file, for every use of the four lower-sextant fields. Each use should be judged by the sextant it means, not the old name. Where a check was written against the old misleading name, it may need its counterpart swapped so it keeps selecting the same sextant. Since the fields are private, the search should stay within this class.

A test should pin down that each lower-sextant field holds the index of the command whose phrase matches its name. eLowerLeftSextant should resolve to "Lower Left Sextant" with "Voice_S4", and eMandibularRightSextant to "Mandibular Right Sextant" with "Voice_S6". It should also confirm that saying each of the four lower phrases still selects the same sextant as before.